In the supplier list (Lieferantenliste), deleting a supplier should remove it together with its supplier-article assignments. Where that supplier was an article's standard supplier, the article should not be left without a standard. Another of its suppliers should take over, the same way the article's supplier assignment picks a new standard when none is marked. Otherwise articles lose their standard supplier and purchasing breaks for them.

The class already has commands that work on the supplier by kLieferant, such as the dropshipping update and ClearFromEinkaufsliste, but nothing deletes a supplier cleanly. Deleting only the tLieferant row would leave orphaned tLiefArtikel rows. Deleting those rows as well would silently drop the nStandard = 1 flag for every article where this supplier was the standard. So I add one method that does three things in order. First it promotes a replacement standard. Then it deletes the supplier's tLiefArtikel rows. Then it deletes the tLieferant row. The promotion has to come first, because afterwards the join can no longer tell which articles had this supplier as standard.

The promotion chooses, per affected article, the MIN(kLiefArtikel) among rows of other suppliers. I assume that is how the article's supplier assignment picks a new standard, but I should confirm it there. Articles whose only supplier is this one get no replacement, and that is correct. Articles where this supplier was not the standard are left alone. Whether the supplier may be deleted at all, for example when it still has open orders, is decided by the list controller before it calls this method. A test should check that the other supplier's row becomes standard, that both deletes target @kLieferant, and that a supplier with open orders is skipped.